The hotel screens show lookup values such as room classes, rooms, countries, organizations and markets, and their field captions, without regard to the user's chosen language. Someone working in another language still sees the raw stored names in combo boxes and grids, and the field metadata on each form is built fresh rather than taken from the shared field definitions. The lookups and field descriptions on these forms should follow the current user's language and the common field setup, with the same rows, filters and columns as today, so the hotel module reads consistently.

Today this form fills its lookup tables through GARRERIAMain.TableManager.LoadTable. With no ObjectManager it loads DM_ROOM_CLASS, DM_ROOM, DM_COUNTRY and DM_ORGANIZATION straight from the database. With an ObjectManager it checks each table with DataSet.Tables.IndexOf and loads only the missing ones, reusing the rest. The filters are ACTIVE=1 for every table except DM_ROOM, which uses 1=1. LoadFields builds FieldCollection by calling FieldManager.CreateFieldInfo once for each of 17 columns, from PR_KEY_1 as a Guid through LAST_NAME. The date columns are DbType.Date and the rest apart from PR_KEY_1 are String, all with the last flag false.

The problem is that LoadTable returns the name columns exactly as stored. ROOM_CLASS_NAME, COUNTRY_NAME and ORGANIZATION_NAME therefore never follow the user's language. CreateFieldInfo probably builds a bare descriptor on the spot, so captions and other per-field settings kept centrally are ignored. The fix is to load each lookup through TableManager.LoadLocalizedTable and to get each field through FieldManager.GetFieldInfo. I will keep the table names, column lists, filter strings and argument order exactly as they are, so only the source of the values changes. Whether both methods already exist with these signatures still needs a check before I touch the call sites.

I considered translating the name columns inside each form after loading, or adding a language condition to each filter string. Both would repeat the same logic on every hotel screen and tie forms to how translations are stored. Putting the localization inside the table manager keeps each form's call a drop-in replacement. For fields, GetFieldInfo reads as lookup rather than construction. That fits the shared metadata better than creating new descriptors each time LoadFields runs.

The change is not limited to this form. The booking business object, the market/country/organization form and the guest form make the same calls, so all of them move together. A screen left on LoadTable next to one on LoadLocalizedTable would show mixed languages in what is otherwise the same lookup. That mismatch matters most where tables are shared through ObjectManager.

Edge cases follow from that sharing. When the ObjectManager already holds DM_ORGANIZATION or another table, the else branch reuses it and never reaches the new call. The result is localized only if whoever first loaded the table also used the localized path, and I need to look at how those branches copy the table. I also have to keep DM_ROOM on 1=1 and not switch it to ACTIVE=1 by accident. The other form loads DM_MARKET with 1=1 in one branch and ACTIVE=1 in the other. I am keeping that difference as it is and only swapping the method. Rows that have no translation should probably fall back to the stored name rather than show blank, and that depends on LoadLocalizedTable.

A test should set a non-default language and open the form both with and without an ObjectManager. It should confirm the name columns come back localized, and that the row sets match the old filters: active rows only, except all rooms. It should also check that FieldCollection still holds the same 17 fields in the same order, with the same DbType values and flags. Running LoadFields twice should give the same descriptors, with captions taken from the shared field definitions.